The primary skimmer connection does not recover cleanly when a sign-on breaks off partway or its reply cannot be parsed. Nothing retries it, and earlier sockets and reader threads can linger across reconnect attempts. A failed or broken sign-on should be retried the same way a failed connect is. Each reconnect should leave exactly one live connection and one reader.

At present each connection attempt makes a new tcpSkimmerServer without closing the previous TcpClient, so a failed or closed client from an earlier try is just dropped. The sign-on handling ends in an empty catch. If the server stops mid sign-on, or sends something that throws during parsing, the exception is swallowed, SkimmerConnected keeps whatever value it had, and timerTrySkimConnection is never rearmed. No further attempt happens. ReceiveSkimmerMessages also loops on SkimmerConnected alone and reads srSkimmerReceiver on every pass. After a reconnect, an older reader thread can therefore pick up the new stream and compete with the new thread for lines.

I plan to close the old client before building the new one. In the catch I set SkimmerConnected to false and rearm the timer at 5000 ms. I believe that matches the path for a failed connect, but I still need to check that. In the reader, I take a local copy of srSkimmerReceiver and leave the loop on the first pass that finds the field no longer refers to that copy. This keeps each thread on its own connection without adding extra locking. The secondary skimmers get the same per-connection ownership in their own handlers. A test should cut a sign-on short and confirm that a retry follows. It should also confirm that after a reconnect only one thread is reading.